In the fatboy component's Update method, a local variable named `fatboy` is declared and set to `this`, and it is used only once, to start the `blockAttack` coroutine. The local has the same name as the class, which makes the method harder to read and invites confusion between the type and the instance. The alias should be removed and the coroutine started directly on the instance, with no change in when or how blocking is triggered.

Right now Update begins by assigning `this` to a local called `fatboy`. After that it checks the die flag. Then it evaluates a long condition: the selected weapon on the teacher's `changeWeapon` child must be 1, 3, 4, 5 or 6. The enemy must not be stunned, attacking, blocking or dying. `controlSpeed` on the `LevelMngr` component must equal 0. The teacher's local rotation must fall inside narrow x, y, z and w windows, and Fire1 must have been pressed this frame. When all of that holds, it calls `fatboy.StartCoroutine("blockAttack")`. The local is never reassigned, so it always refers to the same object as `this`.

The fix is to drop the declaration and call `this.StartCoroutine("blockAttack")`. I could rename the local, but that keeps a pointless alias, so removing it is cleaner. The string-based StartCoroutine call stays as it is. Switching to a method reference would touch how `blockAttack` is declared, which is outside this cleanup. It probably also matters that the string form can later be stopped by name, if something elsewhere calls StopCoroutine("blockAttack"). That still needs a look.

I need to confirm that nothing else in Update uses the `fatboy` local. From what I can see, the block call is its only use. A test should confirm that, under the same weapon, state, rotation and input conditions, `blockAttack` still starts exactly once. It should also confirm that it does not start when any one of those conditions fails.